The demo "decode on the service" action does two reads today. It decodes the copied bytes locally through a second DemoAdapter over a temporary unmanaged buffer, then compares that result with the service's answer, and the report ends with an agree/differ verdict. That local read duplicates work and adds its own failure path ("local read ..."). The lab should just show what the service decoded, with a plain status message. The test should check the service's answer against the values the demo window holds. The overlay layout tests should live in their own test file.

Right now the service-decode path in MainForm snapshots the demo buffer and calls DecodeDemoBytes. That method copies the bytes into memory from Marshal.AllocHGlobal, wraps the copy in an OwnedBufferReader and a new DemoAdapter, and reads a player. The path then sends the same bytes to RuntimeServerClient.DecodeAsync and builds a differences string with CompareDemo, or with the local status and detail if the local read is unavailable. The report and SetOperation both branch on that string. The test ServiceDecodeAgreesWithTheLocalRead leans on the same pair of helpers and asserts an empty CompareDemo result. So both the feature and its test use the companion's own decoder as the reference. That means a problem in the local adapter shows up in the service check, and the other way round.

I'm removing DecodeDemoBytes and the comparison outright. I won't keep them behind a flag, because nothing else here needs a second read of a copied block. The report keeps the remote fields, and Sequence becomes its last line, appended without a trailing newline. SetOperation just reports that the service decode is shown. Without the unmanaged copy, the System.Runtime.InteropServices import in MainForm goes too. CompareDemo is probably unused after this, so its removal and anything else that referenced it still need a look.

The renamed test, TheServiceDecodesWhatTheDemoWindowHolds, should pin the service result to ground truth from the window itself. The name equals demo.NameInput.Editor.Text, the speed equals demo.SpeedSlider.Value, and the position X, Y, Z equals 1, 2, 3, which matches the "1", "2", "3" the demo was built with. Comparing against the window rather than a hard-coded "Tester" keeps the test honest if the fixture changes. The OverlayLayoutTests class moves unchanged into its own file, so this file drops the System.Drawing and System.Linq imports.